Section comments across the codebase carry tracker references such as "(issue 8)" or "(issue 16)". They point to an external tracker that readers of the code cannot follow. The references should go, and each comment should keep its descriptive label. This leaves section markers meaningful on their own and keeps stale references out of the source.

In TutorialController, the grouping comments "Menus (issue 8)", "save (issue 16)", "Mobs (issue 10)" and "Abilities (issue 7)" mark where each feature area's members begin. The same pattern runs through ResourceManager, GameData, PickaxeController, Achievements, FlybyPopup, UITabArrowIndicator, the program setup and the MobTests summary. GameData also has one variant, "(the services issue)". The numbers add nothing a reader can act on, and they will age badly. The area names themselves are still useful for navigating these files.

So I strip only the parenthesised tracker part. Label text and any trailing explanation stay untouched, for example "Mobs: the features the first-time tutorial unlocks…". I won't reword or regroup the sections, and I won't rename labels like the lowercase "save". That keeps this a pure comment change with no behavioural risk. Code and all other doc comments stay as they are. The only thing to check is that nothing still mentions an issue number anywhere in the project, including test summaries. No test is needed, only a clean build.